On the supplier record sheet (供应商资料) and the distribution contract sheet (经销合同), the commands 供应商证照及合同管理 and 设置供应商属性 do not do their job for the supplier the user has selected. The first should open the supplier's licence and contract management for that supplier. The second should list the per-organ contract settings of the suppliers in the list, so headquarters can edit them. Both sheets should behave the same, since users manage suppliers from either one.

Both sheets derive from w_basic_zgdatum. The supplier key differs between them: the provider table calls it "code", and the contract tables call it "provider". A shared RightMenuClicked override can take the command name from the clicked ToolStripMenuItem and handle these two commands, then pass every other command on to the base. That is better than copying the logic into each window, because only the key column changes. For 设置供应商属性 I choose the column from DSTable. I gather the suppliers in dw_tree, quoting each one with uf_sqlquote. I join contract, contract_organ and provider, and show the result in w_basic_multiple_choose using dw_contract_organ_xprc. The chooser filters on isRowModified(), so only the edited rows come back, and those are written to contract_organ with replace. This command is refused unless CenterID is empty, meaning headquarters. It also stops quietly on cancel or when no rows come back.

For 供应商证照及合同管理 I read the supplier from dw_1's current row. I pick "code" or "provider" by dw_tree's DataWindowObject (dw_datum_provider_list or dw_datum_contract_list). I look the supplier up in provider where state is '正常', then open w_bill_provider_picture with that code and its rows. If dw_1 has no current row, nothing opens. I am assuming that clicking a dw_tree row fills dw_1, which I still need to confirm.

The test loops over both sheets. It seeds a contract_organ row for T95HT1 and organ 0001, clicks the T95P1 row in the tree, and runs the licence command. It asserts that exactly one w_bill_provider_picture tab opens and that its first code is T95P1. Then it runs the attribute command, reads the chooser's first row as "T95P1 0001", and cancels so nothing is written.